Picking a star's light settings crashes with an index-out-of-range error when the star's temperature is below the first entry in the temperatures table, because the blend reaches for an entry before the first one. Stars colder than the lowest listed temperature should simply take the first entry's settings rather than breaking light setup.

PickTemperature walks temperatures from index 0 and stops at the first entry greater than temperature, then blends that entry with the one at i-1. If temperatures[0] is already above the current temperature, the match happens at i = 0 and temperatures[i-1] reads index -1, which throws. The existing comment even points this out. Starting the loop at 1 removes the -1 read entirely. A cold star then matches at i = 1 and gets a negative tempMod, since temperature is below temperatures[0]. So I clamp tempMod to 0, mirroring the existing clamp at 1, and the blend collapses onto the first entry. I prefer this to a separate early-return branch because it keeps one blend path.

Edge cases: a table with a single entry now never enters the loop, so foundRange stays false. Whatever the method does after the loop in that case still needs a look. Temperatures above the last entry are untouched by this. A test should pin down three things: a temperature under temperatures[0] no longer throws and yields the first entry's values, a value exactly at temperatures[0] still blends as before, and a mid-range value such as 5760 between 5000 and 6000 still gives a tempMod of 0.76.